In the exploding encoder, the local delegate that writes bytes into the depacker template is named `hook`. That name suggests a callback or interception point. What it really does is overwrite template bytes at fixed addresses. The name should say that plainly, so readers of the encoder are not misled. This is a naming cleanup only: the output must stay byte-for-byte the same.

After checking that the built-in template matches the expected depacker, the encoder defines a local `System.Action<int, int[]>` called `hook`. For each value it writes `(byte)vals[i]` into `tpl` at offset `(addr - TplLoad) + i`. The calls that follow use it to fill in the seeds (0x80, 0xff, 0xff, then the 16-bit length `n`), the stream pointer, the relocation source and destination, the run address, and each byte of `Table`. Nothing is hooked or intercepted; the template is simply patched in place. I will rename it to `patch` and update every call site to match. The lambda body and the order of writes stay as they are, so every byte written is unchanged. I am not reworking the delegate into a helper method or changing its signature, because that would go beyond a naming fix.

The same kind of cleanup is going on in the related format and decoder code, where names like `at2`, `count` and `n2` become descriptive ones. This keeps the encoder consistent with them. The delegate is local, so nothing outside the method refers to it and no other code needs to change. For a test, the most useful check is probably that the encoded .prg output for a few fixed inputs stays byte-for-byte identical, with and without an explicit run address. Existing round-trip tests through the decoder should also still pass.